The seal-code sync for 爱知通 (AZT) is hard to read. A local variable that holds a seal's state is named as if it meant "finished", and the interface docs describe 阿兹台克密封码 rather than 爱知通印章. Names and comments should say what the data really is, without changing behaviour.

In the Oracle DAO, each synced row's SEAL_STATE is converted to an int and stored in a variable called isOver. Only when it equals 1 is the row inserted into buz_seal. The comment beside it says state 1 means the seal is in production (投产), so "isOver" points a reader to the wrong meaning. I rename it to sealState. That fits the column and the comment without claiming anything about what the other values mean. Replacing it with a bool or a named constant would invite questions about the other states, and I don't want to settle those here. The comparison stays exactly == 1, so which rows get inserted does not change.

Alongside this, the interface doc moves to 爱知通印章 and describes syncing seals made in the time range. The SQL Server DAO fixes the misspelled paramters local. These are all names only, so there is no new behaviour to test. An existing sync run should still insert only rows whose state is 1.